The helper that rewrites an inner component's omi XML for the wrapper has sloppy naming. Its parameter is misspelled "innerImiXml" in both the signature and the doc comment. A local list uses an underscore prefix that our conventions keep for fields, and a string is needlessly converted to a string. This is a readability cleanup: the method should read cleanly and its behaviour should not change.

ModifiedOmiXml asks Utilities.Arguments to read the inner component's argument list, assembly file and type name from the omi XML. It then appends two Backbone.Argument entries, keyed by _argKeyAssembly and _argKeyType, and serialises everything through Utilities.OmiXml. The parameter is called innerImiXml, which is a typo for "Omi", and the doc comment carries the same typo. The local list is named _args, so it reads like a field. typeName is already a string, so calling .ToString() on it does nothing except add a possible null dereference if Arguments ever returns null through the out parameter. I'll rename the parameter and its param tag to innerOmiXml, rename the local to args, and pass typeName directly.

Renaming a public method's parameter only matters to callers that use named arguments. I should search for "innerImiXml:" across the solution, and probably in any scripts, before I commit to it. Positional callers are unaffected. The argument order, keys and descriptions stay exactly as they are, so the generated XML should be byte-for-byte the same. A test should feed a known inner omi file through ModifiedOmiXml and compare the output with the current output, checking that the assembly argument holds iFilePath.FullName and the type argument holds the type name. The same naming sweep applies elsewhere, for example the mapper local in the spatial validation code.